The configuration files in the Project.Configuration.Configure namespace carry using directives for namespaces they no longer use: font/size helpers, general tools, logging and publishing configuration, and several Webbing naming, output and publishing namespaces. This clutter makes the real dependencies hard to see and gets in the way of moving and renaming namespaces across the solution. Only the imports the file actually needs should remain.

This file currently imports NorvoFen.ExtendedControls.Core.General.FontsAndSizes, ExtendedControls.Core.Tools, Main.Project.Configuration.Logging and Main.Project.Configuration.Publishing, plus Webbing.Naming, Webbing.Output, Webbing.Publishing and Webbing.Publishing.Utilities. As far as I can tell, none of these are referenced anymore. They probably stayed behind after earlier refactoring. The same thing is happening in other files, and some of them still point at SolsaRel namespaces that now live under NorvoFen.ExtendedControls.Core. So I am tidying imports across the solution instead of fixing this one file alone.

I will delete only the unused directives and keep everything that is still referenced. That includes Core, UIUpdating, the skinning namespaces, LicensingV16, AppHost, Flavoring, Texturizing, Webbing.Attributes and EltaTor.Common. I am not replacing the unused ones with fully qualified names, because nothing depends on them. The risk is an extension method or type that is resolved only through one of the removed namespaces. The compiler will catch that, so the check is a clean build of the whole solution, with no new errors and no change in behaviour. No unit test is needed for removing imports.